The shared text-file readers that fetch one entry from a data file by index don't use consistent parameter names. `Get1D` and `Get1DInt` take `ptt` and `lineNumber`, and `Get1DTimeFactored` takes `ptt` and `idx`. The scoring code is being rewritten to call these readers with named arguments, such as `Get1D(pttI: ..., idx: ...)`, so the calls say which file and which entry they mean. Those calls only build if the readers accept the names `pttI` and `idx`. Reading behaviour and the error dialogs must stay exactly as they are.

Today `Get1D` reads every line of the file at `ptt` through `ReadFileAllLines` and returns the entry at `lineNumber` via `GetArryEntry`. `Get1DInt` does the same and converts the result with `GetInt`. If anything throws, they build a list of message parts, show it with `ErrMessageBox`, and call `Environment.Exit(0)`. Those parts include the file path trimmed by `PathTrim(ptt, "Data")` and the index formatted with the invariant culture. `Get1DInt` has two error branches: one reports an entry that isn't an integer and quotes the raw entry, the other reports a missing file or line. `Get1DTimeFactored` multiplies the general time factor by `Get1DDbl(ptt, idx)` and converts with `ToInt16`.

The need is about names only. The reworked scoring code calls these helpers with named arguments, for example `Get1D(pttI: pttPlayer, idx: idpScore)`, `Get1DInt(pttI: GetStr_PttRoom(), idx: idrPointsRoom)` and `Get1DTimeFactored(pttI: pttScoring, idx: idsTmeCbdScoreFactor)`. In C#, a named argument has to match the declared parameter name. With the current `ptt`/`lineNumber` names those call sites won't compile. I chose to rename the parameters, not to drop the named arguments at the call sites, for two reasons. The labels make it clear at a glance which value is the file and which is the index. And `idx` is already the name `Get1DTimeFactored` and the nearby `Get1DDbl`-based helper use for the index. That makes `idx` the natural common name rather than `lineNumber`.

I'm renaming the parameter in the signature and at every use inside each body, including the error branches. That covers all three `PathTrim` calls, every `ToString` on the index, and the `GetArryEntry` re-read in the non-integer message. Missing even one of those would leave a reference to a name that no longer exists and break the build. The message text, the order of the parts, the `true`/`false` flags, and the exit behaviour all stay exactly as they are. In `Get1DTimeFactored`, only the file parameter changes. The `pttGeneral` and `idgTmeGeneral` arguments to `GetInt_TimeFactor` are separate identifiers and stay untouched.

Positional callers are unaffected by a parameter rename, and most existing calls are probably positional. The risk lies in any caller that already passes `ptt:` or `lineNumber:` by name. Those would break, so I still need to search the project for such named uses of these three methods. `Get1DDbl` and the other helper that still take `ptt` are left alone here. They're called positionally in the code I'm touching, though whether they should follow the same convention needs a look.

Other files are changing alongside this. The scoring code is moving to `idpScore` and new room and chest helpers. Other helpers there are renaming parameters too, like `Chalkboard`'s `timeInSeconds_`, and file access goes through `PathForSystem`. None of that changes what these readers do. They just need to agree with the names their new callers use.

To test this, the main check is that the whole project compiles with the named calls in the scoring code. After that, reading a known entry by index should return the same string and integer as before. A missing file or an out-of-range index should still show a dialog with the trimmed path and the index number. A non-integer entry passed to `Get1DInt` should still quote the bad value. `Get1DTimeFactored` should return the same factored value for the same file and index.